When an INI file holds only header comments and no section, adding a section and then reopening and writing the file loses the last header comment. Every comment line should survive a read–write round trip, in its original order, ahead of the sections.

While clsIniFile reads a file, headerCommentCount seems to work as an index into the header comments. It probably becomes a real count only once a section header is reached. The end-of-read code already increments iniSectionCount "to give it its actual value", but nothing does the same for the comments when no section was ever entered. In that case WriteIni writes one comment too few, so the last one is dropped. The cleanest fix matches the existing pattern: at the point where the section count is finalized, add one to headerCommentCount if inSection is still false. I prefer this to changing how the comment index advances during the loop, because the normal path, where a section does appear, already works. A file with no comment lines at all still needs a look, so that this increment doesn't create an empty phantom comment.

The test should pin down the exact failing path. It writes two comment lines, opens the file with creation allowed, and adds section "New" with key K=1 through AddSection. It then reopens the file, calls WriteIni, and asserts that the whole file reads back as "; first", "; second", "[New]", "K=1".